Background props that spawn with a negative speed fall downward, but they are never retired when they drop below the play area. They stay active forever and never count toward their show limit. Falling props should be cleared once they leave the bottom, just as rising ones are at the top.

In BackgroundPropSpawner, the loop that watches a live prop only checks whether its y position has passed SpawnPosYTop + 0.5f. A prop given a negative speed moves downward and never meets that condition. So it is never disabled, the loop waiting on activeInHierarchy never exits, and the spawner presumably never moves on to count it against its show count. The fix that fits the existing style is to add a matching check below the area, at SpawnPosYBottom - 0.5f, to the same condition, so both exits share the one disable path. I'd rather do that than branch on the sign of the speed. The margin mirrors the top one, and a prop sitting exactly on an edge is left alone.

For the test, I load level 1-1 and take the vertical spawner. I force its minSpeed and maxSpeed negative and wait. Then I assert that at least one prop moved down past the bottom, and that none remain active afterward.